Benefits are sorted into the wrong legal form. An allowance-eligible contract comes out as a Basis pension, and an accident pension comes out as an allowance (Riester) pension. Basis and Riester products should each get their own legal form, because later tax and pension figures depend on it.

When the value is above 0, the code starts `recht` at `Unbekannt` and picks the legal form from the product attributes on `leistung`. Today `Zulageberechtigt` maps to `BasisRente`, and `Unfallrente` maps to `ZulagenRente`, which then casts to `BT_ZulagenRente`. Both checks test the wrong attribute. An accident pension has nothing to do with an allowance pension, so it should not reach the Riester branch. Allowance eligibility describes Riester, not Basis. The fix is to test the product-type attributes directly: `Basisrente_21` for `BasisRente` and `Riesterrente_20` for `ZulagenRente`. I keep the existing order of the branches.

Because of that order, a product carrying both attributes is classed as Basis first. The `as BT_ZulagenRente` cast can still give null if a Riester-marked benefit is some other type, so the code after it still needs a look. Other callers that use these enums probably need the same cleanup, since related enum names are being aligned elsewhere. Tests should check four cases. A Basis-marked benefit gets `BasisRente`. A Riester-marked one gets `ZulagenRente`. An accident pension reaches neither of these branches. A value of 0 or less gives no component.